On Mono, printing an ECG report to a CUPS printer does not lay the report out on the page. The printable area comes back empty and the drawing units differ from Windows. Reports should print at the right size on Mono, as they already do on Windows.

The print-page handler reads `e.PageSettings.PrintableArea`, in hundredths of an inch, to get the page width and height, and swaps them for landscape. On Mono that rectangle is never filled in and stays empty, so width and height come out as zero and the whole layout collapses. The code also reassigns `area` from `PrintableArea` between the width and height calculations. That reassignment would throw away any fallback I put in, so it has to go.

When `area.IsEmpty`, I will build the rectangle from `PaperSize.Width` and `Height`, which use the same hundredths-of-an-inch units. Its zero origin keeps the existing subtractions of `PrintableArea.Left` and `Top` correct. Mono's printer Graphics also draws in points rather than hundredths of an inch. Rather than converting every coordinate, I will apply a 72/100 `ScaleTransform` up front, only when `Mono.Runtime` is present, so Windows is unaffected. A test should print a report through the main window's print handler to the default CUPS PDF printer.